The proto transfer-object classes initialise their reference fields with explicit casts of null to their own type, for example `(ClanWarTO) null`. This is noise that hurts readability and sets a poor pattern for new classes. The fields should read as plain null initialisers, with no change in behaviour.

In this class, `_resourceReward`, `_clanWar`, `_topPlayersResourceReward` and `_territoryWarFinishedResults` are each set to null through a cast to their declared type. The cast adds nothing, because null already converts to any reference type and the declared field type fixes the target. Removing it changes nothing at runtime, and the ProtoMember attributes and the `_topPlayerClides` list stay the same. The same pattern is in `TerritoryWarStartNotificationTO` and probably in other proto classes, so I want to clean them all in one pass and not leave a mix of styles.

I could also drop the initialisers entirely, since reference fields default to null. But keeping `= null` makes the intent explicit and keeps the edit mechanical. All of these fields are reference types, so the C# compiler has no type ambiguity to resolve. A separate test adds little. A build that compiles, plus the existing serialisation round-trip tests still passing, is enough to show nothing changed.